When transfer packages, media packages and electronic packages are checked from a transfer envelope, every XMLFile is built with fixed options: OCSP off and signature checking on. Whatever the user chose on the settings screen is ignored, so results differ from checking the same package in the main window. These checks should honour the saved settings screen switches (rbtOCSP and rbtCheckSignature in the exe config), read the same way as at start-up. Then a batch check and a single-file check agree.

Today TransferEnvelope's constructor builds its own XMLFile with hard-coded arguments False and True, which are probably the OCSP and signature-check switches. MediaEnvelope does the same for its own file and for each electronic package it finds on disk. Those literals never change, so the settings screen has no effect on these envelope checks. The main window presumably reads the switches from the exe config instead. The cause is simply the constants being repeated in three places.

I will add one Friend Shared helper on TransferEnvelope, CheckedXMLFile. It opens the exe configuration with ConfigurationUserLevel.None and reads the rbtOCSP and rbtCheckSignature app settings. It matches the start-up reading: OCSP is on unless the value is exactly "False", and signature checking is off unless it is exactly "True". Both MediaEnvelope call sites will use it, so the three constructions cannot drift apart again. I am choosing to read the saved config rather than pass the settings through from the form, because the envelope constructors only receive paths and a ProgressBar. Threading the settings through would change their signatures for every caller. One cost is that the config is reopened for every file. Another is that a setting changed on screen but not saved will not be seen, which is what "as last saved" means here.

One edge case: if either key is missing, settings(...) returns Nothing and .Value throws. I need to confirm the shipped config always carries both keys, as start-up probably assumes. A test should set each key to "True", "False" and some other value, then check the flags the XMLFile receives and confirm that transfer, media and electronic packages all see the same flags.